The smart meter alerts command handler uses vague local names. The request parameter is called obShow and the service reply is called obj1. That makes the code harder to follow. I want clearer names with no change in behaviour, in line with the naming cleanup across the related consumption pages.

The handler casts the command parameter to ClsAlertsRequest and stores it in obShow. It builds the "ca=...&meter=..." query from CaNumber and MeterNumber and awaits WebServices.FetchSmartMeter. It stores the ArrayOfString result in obj1, hides the loading dialog, and appends the entries that contain '#' to the existing collection. The names say nothing about what they hold. I am renaming them to request and reply, which match their roles. Companion files get the same treatment, for example OBJ becomes KVA_obj and pageName becomes navigationPage.

This is purely a rename. The cast, the unencoded string join, the null check and the skipping of entries without '#' all stay as they are. So does the fact that the collection is never cleared. Those quirks are out of scope here. Both variables are local, so no other code needs updating. A quick check that every use inside the method is renamed and that it still compiles is enough. An existing test would only need to show the same appended alerts for a given reply.